When a user switches between entries in the agents' purchase ledger quickly, the details panel can end up showing data for an entry that is no longer selected. A slow lookup for an earlier selection finishes after a newer one and overwrites the advance totals, currency, company id or invoice lines. The panel should only ever show data for the entry currently selected.

Refresh releases the previous cancellation token and takes a fresh one. The comment above that step claims this supersedes any request still in flight for an earlier entity, but releasing does not cancel. So an older Refresh keeps running. After each awaited call it catches OperationCanceledException and calls RemoveIsBusy. Then it applies its results regardless, first the advance data from invoiceList, then the invoice details. Whichever call completes last wins, even if its entity is stale. Calling cancel on the old token when releasing would be one fix, but that changes ReleaseCurrentCancelationToken's behaviour for every caller, and I'd need to check what else depends on it first.

The narrower fix is a guard after each await. If the token is cancelled or the entity passed in is no longer Entity, return before touching any state. RemoveIsBusy still runs first, so the busy counter stays balanced. A stale refresh that returns after the first call never makes the second one. I'll also correct the comment so it no longer says release supersedes. A test should start two refreshes and let the first finish last, then assert the second entity's totals and lines remain and the view ends not busy.